Several fee-processing methods in the business layer put their results into lists that belong to the object, such as the challan list, the fee-cancel report, the student record, ledger, fee-month, fee and payable lists, and the pending remarks. Each call overwrites these shared members. One request's results can therefore show up in another call on the same instance or be replaced by it, and whichever method ran last decides what the object holds. Each call should build and use its own results, so that concurrent or repeated requests never see or disturb each other's student data.

Right now, methods such as the one that runs Fee.GetAllChallanModel, the "get" branch that builds the fee-cancel report, and the one that calls Fee.AddUpdateGetStudentFeeScholar contain bare assignments like objAllChallanList = new List<AllChallanList>() and objPayableList = new List<PayableList>(). Those names have no declaration in the method, so they probably resolve to members of the class, likely spread across partial class files. The comments in the sibling files say as much. The lists are "members of this partial class". The cancel report is filled by more than one method, so "whichever method ran last" wins. If the business object is shared or reused, one student's ledger or payable rows can leak into, or be overwritten by, another request.

The narrowest fix is to declare each list locally at the point where it is created today: List<AllChallanList> objAllChallanList, List<FeeCanceDetail> ObjFeeCancelReport, and the five student lists. Each call then owns its data. I could lock around the calls or make the service transient instead, but that leaves the shared state in place and serializes work for no benefit. I keep the existing names so the mapping code below each declaration compiles unchanged and now binds to the local. The same pattern has to change in the other fee files too, including objPendingRemarks. I also need to fix the comments that describe instance state.

A local with the same name as a member compiles in C#, so I still need to check every caller. If anything reads these members after the call instead of using the return value, it would now see stale or empty lists. After the members have no writers, they can probably be removed. A test should call the method twice on one instance for different students and check that each result holds only its own rows, and that an empty or failed call returns an empty list.